In the drive-lookup code, the local variable holding each WMI searcher is named `managementObject`, even though it is a `ManagementObjectSearcher` and not a management object. That name is easy to confuse with the `ManagementObject disk` items in the loop, and it makes the code harder to read. The searcher variables should be renamed so readers can tell at a glance what each one holds. Behaviour should not change.

There are two places that build a `ManagementObjectSearcher` over `Win32_LogicalDisk`. One runs a query filtered by the escaped `m_deviceId`, walks the resulting `ManagementObjectCollection`, then disposes the collection and the searcher. The other, in `getDrives`, runs an unfiltered query and returns the collection. Both store the searcher in a local called `managementObject`. Right beside it, the loop variable is a real `ManagementObject disk`, so the name suggests the wrong type and makes the dispose calls confusing. I'm renaming the local to `managementSearcher` in both places, so the naming stays consistent and matches what `managementCollection` already does.

The rename must cover every use: the declaration, the `Get()` call, and the `Dispose()` call in the first method, plus the declaration and `Get()` in `getDrives`. These are locals, so no other file should be affected. I'm deliberately not touching the queries, the escaping, or the disposal order. Whether `getDrives` should dispose its searcher is a separate question I'm leaving alone. No new test is needed. Existing behaviour around drive lookup should pass unchanged, and the project needs to build cleanly.